The PTZ feature tests cover presets, but nothing exercises setting an autotracking target against the stub camera. Both client paths, the original autotracking client and the V3 client, need coverage. The tests should confirm that a target the tracker knows is applied on the camera, and that an unknown object id is rejected with a clear protocol error.

The PTZ feature test class currently checks preset storage, recall and naming against the stub camera, reading zoom from the recalled preset and pan and tilt back from `PtzCgi.State`. Autotracking has two client interfaces, `IPtzAutotrackingClient` and `IPtzAutotrackingV3Client`, and no test drives either of them end to end against the stub. I'll add one fact that resolves both from the container and sets a target on the same device. That way a single test covers both request shapes instead of duplicating the camera setup.

The stub probably needs an autotracking feature state, `PtzAutotrackingCgi.State`, that exposes the current `Target` and knows a fixed set of object ids. It should answer unknown ids with an error. I still need to check how the stub registers that feature and which ids it seeds. The test should pin two things. First, id 12 sent through the first client ends up as the stored target. Second, id 99 sent through the V3 client throws `BranenorProtocolException`, and its message contains "InvalidObjectId". That proves the failed call did not replace the target, and that the error text reaches the caller.